Across the Tordenia providers, code is cluttered with casts that add nothing. Examples are a freshly constructed TordeniaOseStorageLocationGeneralProvider cast to its own type, connections cast or "as"-converted to TordeniaDbConnection, and GetBO results cast to the type they already have. The casts make the storage-location checks and similar code harder to read. They should go, and behaviour must stay exactly as it is.

When the input and output location codes are validated, the code builds a new TordeniaOseStorageLocationGeneralProvider on this.Connection and wraps it in a cast to TordeniaOseStorageLocationGeneralProvider before calling GetBO. That cast is a no-op because the expression already has that static type. The rest of the logic is unaffected: the using block, the null check and the CompareOrdinal test that rejects a row whose code differs, even only by case. So I am dropping the cast and nothing else. Sibling providers carry the same noise: "conn as TordeniaDbConnection" where conn is already typed that way, casts on property and extension GetBO results, and explicit TordeniaDbConnection casts on Connection.

Those connection casts are only no-ops if Connection and SboConnection are already typed TordeniaDbConnection. I still need to check each declaration and each constructor target. One constructor comment says its cast throws on a wrong connection type. If I assign conn straight through, that check either becomes compile-time or the comment goes stale, so the parameter type probably needs tightening too. The existing storage-location tests, including a code that differs only by case, should pass unchanged. The main proof is that the build succeeds.